In the bullet script, several local variables share names with the bullet's own inherited members. In the hit handling, a local named `gameObject` holds the struck object and a local named `tag` holds the tag the bullet looks for. A generic `component` name is reused for a collision proxy, a crate and an explosion. This makes the code hard to read and easy to break: a later edit that means "this bullet" could silently act on the target instead. I'd like these locals to have clear names that don't collide with inherited members, with behaviour left exactly as it is.

In `hitObject`, the code reads a `CollisionProxy` off the collider. It then resolves the real target into a local called `gameObject`, and every later step uses that local: the `BaseEnemy` and `Fat` checks for big player bullets, the `hitObjects` tracking, and the `OnBulletHit` and `AltMessage` sends. Because `Bullet` is a `MonoBehaviour`, that local hides the inherited `gameObject` property for the whole method. The collision path does the same thing with a local `tag`, which hides the inherited `tag` while the code compares it against `col.tag`. The name `component` is used three times for unrelated types: the proxy, a `Crate`, and the `Explosion` on the spawned sparks.

Nothing is broken today. The trouble is the trap it sets. Suppose someone later adds a line in `hitObject` that is meant to refer to the bullet itself, such as destroying it or reading its own position through `gameObject`. That line would compile and quietly act on the enemy instead. A reader can also mistake the shadowed `tag` for the bullet's own tag.

I'll rename rather than restructure. The struck object becomes `target`, which matches the existing comment about the proxy sending the hit to its target. The proxy becomes `proxy`, the tag local becomes `targetTag`, and the crate and explosion locals take their type names. I could have written `this.gameObject` wherever the bullet is meant, but that would leave the shadowing in place and depend on every future editor remembering to do it. I'm also not going to fold the repeated `hitObjects.Contains` checks together or change the force and cooldown logic. Those carry their own behaviour, and this change should stay a pure rename.

The edge cases come down to missing a use. Every reference to the old local inside `hitObject` has to move to `target`, including both `SendMessage` calls and all three `hitObjects` calls. If one stays as `gameObject`, it will still compile, because the inherited property exists. It would then quietly point at the bullet, which is exactly the bug this change is meant to prevent. So I'll check that no bare `gameObject` or `tag` is left in those methods unless it really means the bullet. The crate branch still needs `crate.broken` to decide whether a big bullet carries on through. The blaster branch still needs to double `explosion.damage`. These are locals only, so nothing outside the file should depend on the names, though a project-wide search is cheap.

Tests should show that behaviour is unchanged. A hit on a collider with a `CollisionProxy` should deliver `OnBulletHit` to the proxy's target, not the collider, and record the target in `hitObjects`. A big player bullet should pass through a one-hit-point enemy or a `Fat`. A player bullet should hit an enemy-tagged collider, and an enemy bullet a player-tagged one. A big player bullet should continue through a crate it breaks. Sparks should deal double damage when `powerBlaster` is on.